On a first free flight the opening ring should be flown through naturally during the take-off roll, but it sits too far down the runway. Right after the runway rings, the free-flight ring course also dips lower before climbing again. Both should feel like one smooth take-off and climb.

RunwayRingPositions returns three starting rings: one at height 5 and z 500 on the take-off run, then rings at (30, 2200) and (60, 2400). The first twelve free-flight rings begin at height 40 and z 2600, stepping up by 10 and forward by 400. So after the last runway ring at height 60, the course drops to 40 before climbing again. I'll move that first block to start at height 60 and z 3600, keeping the same steps, so it never goes lower than the last runway ring. The larger gap probably also gives more room after the climb-out, though I still need to look at how the home runway and goal runways are laid out to be sure.

I'll pull the first runway ring back to z 250 so a plane rolling down the runway on its take-off run actually passes through it at height 5. The ring test should stop teleporting onto that ring. Instead it should close the door, start the engine, push the throttle, wait, and then check that "Ring collected! (1 / 100)" and the ring popup appear. The second ring can still be checked by touching its position directly.